Shutdown of the fingerprint sidecar depends on every caller remembering to take Candado before calling Cerrar. Both the "cerrar" command and the end-of-input path do this today, but the rule lives only in a doc comment, so a future caller could release the device while a capture thread is still using it. Cerrar should always wait for a running capture to finish before it frees the device, the cache and the SDK, whoever calls it. Behaviour should otherwise stay the same.

At present Cerrar releases the device, then frees the db cache, then calls ZKFPM_Terminate, all inside a try/catch that swallows errors. It takes no lock of its own. Its comment says "Callers hold Candado", and both call sites in the main loop (the "cerrar" case and the end of input) write lock (Candado) Cerrar(). The capture thread holds Candado for the whole wait, so the lock is what keeps a capture from losing its device partway through. Leaving that duty to every caller is fragile. One careless call frees native handles while ZKFPM calls are still running.

I want Cerrar to take the lock itself and wrap the existing try/catch inside it. The two call sites then call Cerrar() bare, and the doc comment says that Candado is held rather than that callers must hold it. Candado is probably a plain object used with the lock statement. C# monitors are re-entrant, so even a caller that still wrapped the call in the lock would not deadlock, but I remove the outer locks anyway so the code stays clear. Both call sites set cancelar = true before the call, and that order stays. The capture should see cancelar, end, and release Candado, and only then does Cerrar get the lock. The catch stays inside the lock, so an SDK error never escapes and the lock is always released.

While I am here I also rewrap the comment on Capturar, with no change in meaning. In the test helper, the "put finger" step becomes its own Sidecar method so a test can place a finger without asking for a capture. A test should pin down that "cerrar" sent during an active capture gives the cancelled reply for the capture and then ok for cerrar, and that the process exits cleanly.